The load button on the elbow correction view does not re-enable when a pending elbow reading finishes. Its enabled state should track ElbowReadingPending as that value changes, so users can load values again without having to navigate away or trigger some other refresh.

In the ElbowCorrectionViewModel constructor, LoadValuesCommand is built with a CanExecute lambda over ApplicationService.ElbowCorrectionDetails.ElbowReadingPending. It is chained with ObservesProperty on that same nested path. ApplicationService is only assigned after the commands are built. The lambda itself is fine, because it reads the property later, when it is evaluated. ObservesProperty is different: it probably walks the expression when it is set up and subscribes to each object along the path. At that point ApplicationService is still null, so no change notifications are hooked and the button never re-queries. The doc comment wrongly says this ordering works.

The simplest fix is to assign ApplicationService first, before any command is created, and to correct the comment. I'd rather not drop ObservesProperty and raise CanExecuteChanged by hand, since the observer is the intended mechanism. One thing still needs a look: whether the observer re-subscribes if ElbowCorrectionDetails itself is later replaced. A test should toggle ElbowReadingPending on the service's details and assert that LoadValuesCommand raises CanExecuteChanged and that CanExecute flips.